Several lobby screens misbehave when they are reopened or closed. Showing the second-day panel again stacks extra pet models in its slots. Reopening the level-up awards from their menu button lists levels more than once. Locked menu buttons keep listening to the reset-level event after they unlock or are destroyed, so a reset can act on them again. A spending goal that is met exactly still shows the greyed button instead of the claim button. Each screen should show one entry per item however often it opens, stop listening once done, and let an exactly met goal be claimed.

Start with the locked buttons. In GameUI_Ctrl_BtnOpenState, LevelUpCallBack is subscribed to both serverUpdatePlayerLevelCallBack and serverUpdatePlayerLevelForResetCallBack. When the level reaches openLevel, it only removes the first. A later reset event can therefore call IconAppear again on an already opened icon. Nothing unsubscribes when the object is destroyed either, so ServerPlayer keeps the dead component alive in its invocation list. I will remove both subscriptions when the icon opens, and add an OnDestroy that removes both again. Removing a delegate that is not attached does nothing, so the double removal after opening is harmless. GameUI_Ctrl_TotalRecharge has a simpler problem: it compares haveUseGem to arg.val with a strict greater-than, so exactly reaching the goal never shows btn_nor. That should be greater-than-or-equal.

The other two symptoms are duplicated children. When the second-day panel is disabled and enabled, it seems to build its pet models again under Pet0 without clearing the old ones. The level-up list probably appends rows each time the LevelUp button opens it. I still need to look at the code that builds each of them. The fix I want is to rebuild or reuse entries, not to add to them. Hiding duplicates after the fact would leave stale objects and handlers behind. The same kind of fix is going into the stone, guild, pet-choose and grab-result screens in this batch, so the tests for them belong alongside these.

To test handler leaks I need to count subscribers. Each test can use a shared Handlers<T> helper on the test base. It reads the private event field by reflection and counts the invocation-list entries whose Target is a T. That checks subscriptions directly, so I do not have to fire fake level events and watch for side effects.

Each test pins one behaviour:
- After StartCity there is at least one reset handler from a BtnOpenState. Destroying the LevelUp button and running a second lowers that count. Afterwards the normal and reset counts are equal, which shows that opened buttons dropped both subscriptions, not only one.
- With playerLevel 2, clicking LevelUp three times leaves the list with exactly GameLevelUp.Instance.datas.Count children.
- Toggling the two-day panel off and on, then running a second, leaves Pet0 with one child.
- A TotalRecharge built in code, with haveUseGem and val both at 50, shows btn_nor and hides btn_hide after Init.